The remoting wrappers unwrap every incoming interface argument (Fpiv setters, arglist parameters and similar) by casting it to IImplementable at run time. An argument that is not implementable only fails deep inside the call, with an InvalidCastException or a NullReferenceException. Unwrapping should be typed, so such mistakes surface at compile time and behave the same way in every wrapper.

Today the Fpiv setter does an explicit cast, ((IImplementable)value).Implementation, and IsDeletedVf_ImplInterfaceMethod does the same with arglist. Sibling wrappers use `as IImplementable` and then dereference, so a foreign object gives a NullReferenceException there instead of a cast error. Both forms exist because the parameter types (IFPMixinInterfaceValue, IValue, IHashTable, ITab<IReferenceTarget> and so on) do not carry Implementation themselves. The cast, along with a few comments, is the only place where the contract "must be implementable" is expressed. I am relying on these interfaces exposing Implementation directly, probably by inheriting IImplementable. With that in place, each site can read value.Implementation with no cast. That is cleaner than making the casts consistent, because the compiler then enforces the contract.

The null checks stay, so null still maps to null, and arg_count is still forwarded unchecked. The change has to be applied uniformly across every generated R* wrapper, RMAXWrapper.Refs included, or builds will mix the two styles. Comments that describe as-cast failure should probably be revisited. A test should confirm that setting Fpiv to a wrapped value passes the inner implementation through, and that null arguments still reach Impl as null.